Several local variables and parameters in the stage camera animation code, and in a few UI and effect scripts, have names that mislead readers. In the camera animation builder, a local uses the underscore prefix that the class uses for fields. A flag copied from the config's "attach role" setting is spelled as "attack role". Elsewhere, a Transform is called an animator, a score argument is called a speed state, and a boolean is just "bol". I want these names to say what the values are, with no change in behaviour, so the code is easier to read and review.

The config-driven tween builder in StageCamAnimControl picks a target Transform first. If camAnimData.animObjType is 0 or less, it uses _sceneCamTran and sets isCamAnim; otherwise it uses _roleTran. It then inserts callbacks into the sequence for the given animType. Those callbacks kill the running "CamMove"/"RoleMove" or "CamRot"/"RoleRot" tween, snap the target to a start or end pose, and sometimes start a linear DOLocalMove or DOLocalRotate. A last callback copies the attach flag into _isLookAtRole. All of this works. The trouble is only in how it reads.

The target is held in a local named _tempAnimTran. Everywhere else in the class, the underscore prefix marks a field, such as _sceneCamTran, _roleTran, _CamPosOffsetDis and _isLookAtRole. Inside the many delegates, that local looks like class state. A reader could think the closures read a shared field that might change later, when they really capture a per-call local. The "temp" part is also wrong, because the value lives as long as the callbacks. I will call it animTran. The flag read from camAnimData.isAttachRole is stored as isAttackRole. That reads like a combat setting, and it hides the fact that it feeds _isLookAtRole. I will rename it isAttachRole to match the config field it comes from.

I will rename rather than restructure. The repeated kill-then-set delegate blocks could be folded into a helper, but that would change the shape of the code under review and make it harder to confirm that nothing moved. Every rename here is a local or a parameter, so the tween ids, ease, durations, offsets and the branch on animObjType stay exactly as they are. The closures still capture the same locals, only under new names.

The same cleanup belongs in the sibling scripts. In PanelRoleCenter and PanelMainUI, the role model's Transform is named animator; I will call it roleTfm. In PanelMainUI, UpdateScore's parameter speedState becomes score, because the method writes an int score into _txtRoleLev. ShowMatchUi's bol becomes isShow. In StageEffectManager, the loaded prefab effectGo2 becomes effectPrefab, because it is the asset being instantiated. The string event result becomes eventParam, and ChangeChildLayer's doubled childTranTran becomes childTran.

There is one edge to check. ShowMatchUi is public, so renaming its parameter breaks any caller that passes the argument by name. I still need to search the project for named-argument calls to it, and to UpdateScore if it is called directly. UpdateScore is probably only used as an event handler. In the lambdas and delegates, I must check that the new names don't shadow or collide with anything already in scope. For example, roleTfm must not clash with another local in those panel methods, and effectPrefab must not clash with the outer effectGo.

Since nothing should change in behaviour, a clean compile is the main check. A useful test would build a sequence from configs with animObjType at or below zero and above zero. It would then assert that the camera or the role, respectively, ends at EndMovePos plus the offset and at the expected rotation. It would also assert that _isLookAtRole matches the config's isAttachRole after the callback fires. That pins down the renamed captures and the flag wiring.